A run's best score is kept in the saved game data, but the game has no way to learn whether the leaderboard backend actually received it. Nothing reliable can be recorded in the save, so a best score could be sent over and over, or never confirmed at all. The leaderboard component's score report should be able to tell the caller once the backend has accepted the score. It should also tell the caller at once when an equal or better score was already sent. Existing calls that do not care about the outcome must keep working unchanged.

Today `ReportScore` takes a board id, a score and a level. It checks the score against the board's entry, and when the new score wins it stores score and level, clears `submitted`, and points `sendingScoreLbIdx` at that board so the next pass sends it. Otherwise it only logs that the score is not better than one already sent. When the send finishes, the handler sets `submitted` and deletes the PlayerPrefs key on success. On failure it bumps `attempts`, and the fifth failure drops the saved score. The caller never hears any of this.

`PlayerScore.SaveScore` now needs that outcome to set `HighscoreSent`. I'll add an optional `SolnoLioCommandResult` parameter defaulting to null, so current callers still compile. I'll keep it on the `ScoreEntry` next to `submitted`, because the success is known there, per board, later in the completion handler. Letting callers poll `submitted` would expose internals. A single global event would not say which board finished. On success the handler invokes the stored callback with true and the handler's error string.

There are edge cases. When the score is not better and the entry is already `submitted`, I call the callback with true at once, which covers re-saving the same best. When it is not better but still pending, the new callback is not stored. Only the earlier one fires, which probably does no harm here because `SaveScore`'s callbacks all set the same flag. A failed send never calls back, including the fifth failure that drops the score. So `HighscoreSent` stays false and a later save probably reports again. A test should end a run with a new best and check that `HighscoreSent` starts false and later becomes true. It should also check that the board's stored score equals the highscore and that no errors were logged.